In KilimStrip's Render method, the local names are misleading. The control's full width is held in a variable called "tile", and the horizontal shift of the second motif is called "cy", as if it were a vertical centre. Anyone reading or changing the pattern code trips over this. The names should say what the values are, and the drawing must stay exactly the same.

Render reads Bounds.Width into a local named tile and uses it only as the loop bound. It steps x by 28 × scale until x reaches that bound. The inner loop walks the values 0 and 14 under the name cy, but those values only shift the diamond sideways, through left = x + cy * scale. The vertical placement comes from the fixed arguments to Diamond, so cy suggests a y-coordinate that doesn't exist. The nearby comment already says the second motif "starts 28 px into each period", which is a horizontal offset. I'm renaming tile to width and cy to offset to match what the values are.

This is a pure rename. The scale ≤ 0 guard, the step, the comparisons and the Diamond calls all stay the same, so the output is identical. Nothing outside Render uses these locals. A rendering test comparing pixels at, say, height 28 before and after would confirm the behaviour is unchanged.